The text markups (rectangle, rounded rectangle, ellipse and cloud) cannot hand their current callout point, edit handles and arrow path to the code that builds their shape. Those values are treated as output only, so when a shape's path is rebuilt, the builder never sees what the markup already holds. Every path builder and every place that calls it should pass these three values in and get them back. The builders can then work from the markup's existing callout state instead of starting from nothing.

Today each branch of the switch, for TEXT_RECTANGLE, TEXT_ROUNDED_RECTANGLE, TEXT_ELLIPSE and TEXT_CLOUD, calls an ImageUtility path builder with localCalloutPoint, localEditRect and localArrowPath as out arguments. In C# an out parameter cannot be read by the callee before it assigns it, and the callee must assign it on every path. So whatever the caller had in those locals is thrown away. The callout arrow and edit handles are probably always derived afresh from the start and end points, with no way to reuse the point the markup already has.

I want these three parameters to be ref in the builder signatures and at every call site. The other option is to add a separate input parameter for the existing callout point next to the out ones. That would widen three already long signatures and pass the same concept twice. Making them ref lets each builder read and update the same variables. The cost is that ref needs definite assignment before the call. In the other file that calls GetEllipseGraphicsPath, localArrowPath and localEditRect are already set to null, but I still need to check that localCalloutPoint is assigned there and in this file. The builders must also accept a null incoming arrow path or edit-rectangle array, for example when Callout is false, and must not drop a value they are now expected to pass through.

TextRegion is still derived from MarkUpRegion, so that part is unaffected. A test should draw each text shape with a callout, make the path be rebuilt, and check that the callout point and arrow come back consistent rather than reset. It should also check that the zoom-independent stored callout value survives the division by the ratios.